In the database update steps, the integer returned by ExecuteCommand is stored under unclear names such as i or res55. Readers have to work out that this value decides whether the version is recorded. It should get a clear, consistent name across the update methods, with no change in behaviour.

Each update step builds a batch, sends it through one ExecuteCommand call and keeps the integer it returns. It then calls SetDBVersion ("196", "197", "89") only when that value is greater than zero. In the two methods here the variable is named i. That reads like a loop counter and says nothing about what it holds, and the "89" step uses res55. I will rename them all to result, which matches what the surrounding comments already call "the returned value" and "the result".

This is a pure rename. The condition stays result > 0, so a zero or negative return still skips SetDBVersion, and the else branches stay as they are. Each variable is local to its method, so reusing the same name in separate methods causes no clash. I still need to check that no other use of i remains in those scopes. No new test is needed. Existing checks should still show that the version is set only on a positive return.